The appropriation records built in the DALAppropriation layer come back as XML with no type information. Every amount column is untyped text, so a consumer reading the XML cannot tell numbers from strings. Callers that sum or compare the amounts get string behaviour or have to convert each value. The records also lack the previous-period due and pending figures that the appropriation screens need. The rows should carry those two amounts, start them at zero, and come back as XML that keeps the amount columns numeric.

Right now FnList adds OptnTypeID, OptnAmt, OverDueAmt, PendAmt, CurrDueAmt, CurrPendingAmt and OSAmt with the plain Columns.Add(name). Each of those columns defaults to String. The row filler stores doubles in them, but the table holds them as text. The serializer then calls ds.GetXml(), which writes the data with no schema. Anyone who reads the XML back into a DataSet gets string columns, so numeric sorting, sums and comparisons break.

I'll add PrevDueAmt and PrevPendingAmt to the column list. OptnTypeID stays a String because it is copied from OptnType. Every other column becomes Double. The row filler needs to set the two new columns to 0 next to OverDueAmt and CurrDueAmt. If it doesn't, they stay DBNull and every consumer has to handle that. Typing the columns alone does nothing for the receiver if the XML still carries no schema. So instead of GetXml I'll write through a StringWriter with XmlWriteMode.WriteSchema, so the inline schema travels with the data. Converting values on the receiving side would mean fixing every caller, which is why I'm not taking that route. The cost is that the output now carries an xs:schema element inside the root, ahead of the rows. Any caller that parses the string by hand and expects bare rows probably needs a look. Callers that use ReadXml into a DataSet should be fine.

One edge case: OptnAmt may not be numeric, and the filler already falls back to 0 for it, so the Double type is safe there. A test should load the serialized string back with ReadXml and check three things. The amount columns, including the two new ones, should be of type Double. OptnTypeID should remain a String. PrevDueAmt and PrevPendingAmt should read 0 on filled rows.